Several NoteCard handlers have names that describe the wrong thing. Examples are ApplyPinState, ArchiveNote, SyncNoteWithHost, RunRefreshAsync, and the two generic "primary/secondary" timer ticks. None of these names match what the methods actually do. Anyone reading or wiring up the card is misled. The names should describe the real behaviour, and behaviour must stay exactly the same.

In this part of NoteCard, each method is a thin forwarder, and its name hides its purpose. ApplyPinState calls _host.SetLocked, so I rename it SetOnAllDesktops. ApplyHostFlag calls _host.SetPinned and refreshes the pill, so it becomes SetAppScoped. ArchiveNote calls _host.Unlock and becomes MakeFloating. SyncNoteWithHost calls _host.Trash2 and becomes StartRestick, while SyncNoteFromHost calls _host.Export and becomes AddStackCard. RunRefreshAsync only awaits CopyMarkdown, so CopyAsText is the better name. The two timer handlers are subscribed to _playTimer and _recordTimer, so they become OnPlayTimerTick and OnRecordTimerTick. I am renaming, not restructuring. The bodies and the comments about SetLocked, pill ordering and async void stay as they are. The host method names such as Trash2 are unclear, but they belong to the host, and I leave them alone.

The same cleanup covers the rest of the partial class. The Tick subscriptions need updating, and so do CreateReminderFlyout, the project and subfolder handlers, KeepRecognizedTextAsync, and Pages→TourTargets, which WalkthroughController calls. Any other callers of the renamed methods, such as menu wiring, still need a look. Since nothing behavioural changes, the build is the main check. It would also help to have a test confirming that the play and record timers still drive UpdateMemoChips and RebuildMediaRow.